The asset-loading helper has an unclear name, ValriMex, which says nothing about what it does. Every caller that loads prefabs, sprites or scene bundles, including this developer-entries test, should refer to it by a name that plainly states it loads from asset bundles. Readers should not have to guess what the class is for.

The test SwitchServerListKeepsThePassphraseAndSwitchesToTheTestList creates the SwitchServerList menu with ValriMex.LoadInstance<GameObject> and then reads the _SwitchServerList component. The name ValriMex is unclear, and the class is only a loader. Elsewhere it provides Load, LoadInstance and LoadSceneAssetBundleAsyn for hints, building tips, scene bundles and similar. The rename to AssetBundleLoader touches all of those call sites, and this test is one of them. I am renaming the class instead of adding a wrapper or alias. An alias would leave two names for one thing, and the old name would keep showing up in new code.

The test only needs the class reference updated. The method name, the generic argument and the "SwitchServerList" key stay the same, so behaviour should not change. I still need to search the whole project for ValriMex, including tests, editor scripts and any reflection or string lookups, so none are left behind. This test continues to check that the passphrase is kept and that the menu switches to the test list. If it builds and passes, the renamed loader resolves the same asset.